The SY level's pillar-run mini-game (task 4) has no test that plays it through, and in the test scene its left and right jump buttons do nothing, so the run cannot be won from the UI at all. We want the two buttons to make the runner jump left and right as they do in the game. We also want a test that survives the run by dodging the pillars and then collects the souvenir cleanly. This guards the level's completion path against regressions.

Today the builder table wires up the SY disc puzzle's ad button, but nothing for TC_Game_4LJ_SY. Its btn_Left and btn_Right under main get no listeners, so clicking them never reaches the runner. I'll add a small builder, PillarRunButtons, that creates both buttons on panel.main and hooks them to zhugan.player.MoveLeft and MoveRight. I'll register it in the component table next to the other SY entries. I click the real buttons rather than calling MoveLeft directly, so the test covers the UI path a player uses.

The test enters SY at Souvenir12 and taps the task trigger. It then steps 1/30 s frames, for at most 30 × 60 of them or until isGameEnd. I can't script fixed timings, so I watch the anchored x of the left and right pillars each frame and only act when one moves. A left pillar moving right, or a right one moving left, means it is closing in. When both close, the middle is blocked and I jump aside, keeping the right lane if already there and otherwise going left. When only one closes, I take its side. When they open, I go back to the middle. The player's state is compared to the target lane, and I click one button per change, which probably covers one lane step per move. The assertions check that the game ended. After four more seconds main should be inactive, then the souvenir is collected and no errors are logged.